The string sort routine in the Console namespace is hard to read and maintain. Its locals have single-letter names (c, d, e, f, g, i) that say nothing about their roles, and it carries redundant integer conversions. It should read clearly, with meaningful names and no needless conversions, while sorting exactly as it does today.

The routine is a pairwise exchange sort. For each index a from the array's lower bound up to one below its upper bound, it compares Data[a] against every later Data[b]. It swaps them when Operators.CompareString with false returns a positive value, which is a case-sensitive ordinal comparison. The outer bound is held in e and then copied into i through Conversions.ToInteger, even though e is already an int. The comparison result is also passed through Conversions.ToInteger, even though CompareString probably already returns an int. These conversions are noise. They also hide the arithmetic, and that matters for the single-element case, where the checked subtraction gives -1 and the outer loop never runs.

I am renaming e, f, g, c and d to last, lower, start, swap and upper. I am dropping the copy into i, so the outer loop compares against last directly, and I am comparing the CompareString result to zero directly. The conversion on the swapped value stays, because swap is still declared as object. The comment about the single-element case needs to say last instead of e. Behaviour must not change. A test should check that "B" still sorts before "a", that a one-element array is left unchanged, and that an array with a nonzero lower bound still sorts correctly.